The status-dump code in the Player class has a private helper that returns a UI Image component by object name, but the helper is itself called Image. The same name now refers both to the Unity component type and to a method in the same class, which makes call sites such as the fader alpha and help-page lines hard to read. Inside the class it could also make later expression uses of the Image type resolve to the method. Please rename the helper to something distinct. The status output must stay exactly as it is.

The Player class builds diagnostic text. One line reads the alpha of the "Fader" image's colour. The help-panel branch reads the sprite rect of "HelpContent" and uses its x and y to work out the page number. Both go through a private static helper, Image(string), which calls Find(theName) and then GetComponent<Image>(). Its return type and its generic argument are the UI Image type, so a single identifier means two things in the same method.

Because the method is a member of Player, a plain Image in an expression inside the class probably binds to the method group rather than the type. Type-only positions like the generic argument still work today. That is fragile and confusing to read. I could fully qualify the component type everywhere instead, but that keeps the clash and only moves it. Renaming the helper to FindImage fits the existing Find helper and says plainly what it does: look up an object and take its Image component.

Behaviour does not change. The body, the lookup and the returned component stay the same. Only the name differs, and the two call sites, the fader line and the help-page rect, switch to the new name. I still need to search the class for any other calls to the old name so the build stays clean. A test should check that the status text is the same before and after the rename, in particular the fader value with two decimals and the help page and tab line.